The train section of the demo says the engine and wagon drive north along the rails. Train movement is now a one-way forward reach, and forward starts from the train's first car, the end with the higher id. Here that is the wagon, so the train goes south. The demo text should say this plainly so readers aren't misled.

The demo program couples the engine to the wagon, moves the train along the rails, then uncouples. The comment over that block still says "drive north", but train movement has become a one-way forward reach. Forward is measured from the first car of the train, which is the car with the higher id. In this demo that car is the wagon, so the train actually travels south. The comment now states the wrong direction, and it hides why the direction is what it is.

I only need to rewrite the comment. It should name the forward-only reach and the rule that picks the lead car, so the direction can be worked out instead of just stated. The coupling calls and their output stay as they are. The movement lines further down the block, and any output text that says "north", probably need checking against the new forward semantics. The way lead car and forward direction are chosen is worth a test. If the ids change, the direction changes too, so the comment depends on how the wagon and engine ids are assigned.